The recovery of outlined interface getters sometimes misses cases where the block's tail returns the call's result. The return operand names the same local as the result but is not the identical object, so the getter stays unrecovered. The recognition should match on the variable itself.

TailReturnsResult finds the block holding the call and skips past the call and any Nop rows. It then expects exactly one remaining Return with a single operand, and compares that operand to the result local. The comparison casts result to object, which forces a plain reference check. Any operand that stands for the same local but is held in a different instance therefore fails the match, and the tail is treated as not returning the result.

I plan to drop the cast and let the comparison use whatever equality the operand's static type and LocalVariable provide. That is probably a comparison that recognises the same variable rather than the same object. I still need to check what that operator actually does for Operands elements, so I know this is not still reference equality in disguise. A test should pin down a tail whose Return operand is an equal but separate LocalVariable, which should now be recovered. It should also pin down a Return of a different local, which must still be rejected.